In the settings dialog, the method that fills in the sound and music controls keeps the stored preferences in locals called `flag` and `flag2`. That makes it hard to tell which value goes to which toggle, and that matters because the toggles are inverted. We want clear names for the two settings, with no change in behaviour.

`Decoration` reads "Sound" and "Music" from `Config.UserManager.Instance.GetValue`, with a default of true for each, into `flag` and `flag2`. It then sets `m_isDecoration` so that `OnToggle` ignores the calls that follow, passes each value to `ChengeToggle` along with its label and icon, and sets each toggle's `isOn` to the negation of its value. Because the toggles are inverted, a reader has to keep in mind that `flag` is sound and `flag2` is music just to check that `!flag` is right. Renaming them to `soundOn` and `musicOn` makes the meaning of true clear and makes the inversion easy to read.

This is a rename of two locals inside one method, so nothing else needs to change. I'll leave `ChengeToggle` and the `m_liconSound`/`m_liconMusic` field names alone, even though they look odd, because they may be referenced elsewhere and this task is only about this method. No new test is needed. Any existing check should still see the toggles start as the inverse of the stored values, with nothing written back while `m_isDecoration` is set.